In the basic guide, when a marker is reached time freezes and a hint appears. After the player swipes the shown way (or taps, for the prop hint), time should run again. Right now the game probably stays frozen after the guide step ends, which blocks play.

OpStateMonitor returns at once when m_enState is OpState.None or OpState.End. If I read the flow right, End is the state reached once the player does the shown gesture. The work that lets time run again most likely lives further down the monitor, so the early return for End skips it and the freeze never lifts. The class comment also describes the wrong owner: it says the guide waits and OpStateMonitor then resumes time, but the monitor is what holds time stopped and should release it.

The smallest fix is to keep only None in the early return, so End falls through to the resume logic. That is better than adding a separate resume call from each handler, which would duplicate the monitor's job.

I still need to check that the End branch resets the state or is harmless to repeat. Otherwise the monitor could restore time every frame or fight a later freeze.

A test should pin down three things. Time resumes after the correct swipe. Time resumes after the tap for the prop hint. With the state at None, the monitor does nothing.